When the class cache scans a package whose final read comes back shorter than the buffer, a declaration that runs up to the end of the file picks up leftover bytes from the read before it. This yields bogus names like "ActorExtra" in the cache. Only bytes actually read from the file should count.

The cache builder reads each package in windows and carries 512 bytes from one window to the next, reusing the same buffer. On the last read fewer bytes arrive than the buffer holds. The scan probably still walks the whole buffer length rather than the count the read returned. So a declaration ending exactly at end of file, with no semicolon, keeps parsing into stale bytes from the earlier read until it hits their ";". The fix is to bound both the search and the name parsing by the valid byte count. Zeroing the buffer before each read would hide the symptom, but it costs a clear on every window and still lets parsing run past real data.

The existing straddle and overlap cases must keep passing. The UT3 extension check reads headers across a window edge too and probably needs the same look. The test builds a 1636-byte file. It places "Extra;" in the stale region, at offset 612, so that it lines up right after "class Tail extends Actor" at the very end of the file. It then asserts that "ActorExtra" is not among the cached classes.